A playback session's full state (source, position, run state, volume, mute, speed, chosen tracks, sizing, host and window placement, playlist context) can't be captured and restored as one value. That's needed to hand a session between hosts, and out-of-range values must not slip through.

Today `PlaybackSession` is a mutable class, and state travels field by field. Nothing groups what a session needs so it can be rebuilt elsewhere. That includes the current and original `PlaybackHostKind`, the optional `SessionWindowPlacement` for a secondary window, the error message, and the playlist context and index. I want an immutable sealed record next to `SessionWindowPlacement`. Callers can copy it with `with`, and tests can compare it by value. Methods on the session will capture a snapshot and apply one back. `EndActionKind` leaves this file so it can sit with the end-of-track resolution code, probably near `PlaybackStateService`. Every place that uses it still needs its usings checked.

The edge cases are in the clamping, and it must work in both directions. A negative position becomes 0. Volume stays between 0 and 150. A speed of zero or below falls back to 1.0. Applying a snapshot must also replace `Source`. A test should run out-of-range values through both capture and apply and check each clamped result.